ProgressControl misbehaves in two ways. Switching ShowPercent off in the designer is not kept, because the control treats that as the default. A short bar showing a small average fails while painting. Both should work, and tests should guard them.

The ShowPercent property is declared with DefaultValue(false). The field probably starts out true, so the designer sees false as the default and never writes it out, and the percent comes back on. The fix is to make the attribute say true. A test sets ShowPercent to false and asserts that the property descriptor's ShouldSerializeValue returns true.

In the paint path, the fill height is Math.Round(rect.Height * m_Value / 100d). When the value is positive but small and the bar is short, this can round to zero, and the gradient brush needs a non-zero height. I clamp it with Math.Max(1, …) inside the m_Value > 0 branch, so a value of zero still draws nothing. The test binds a one-row table with a value of 4 to a 112×30 control and calls DrawToBitmap, which should complete without throwing. While I'm in there, I dispose the gradient, block and text brushes, and I unhook ListChanged when the table is replaced and in Dispose.